The service contract interface in the SvcPckDeliveryFileTrans namespace does not reliably compile once it is built in the same assembly as the service implementation and the new self-hosted test setup. Its operation return types are written as SvcPckDeliveryFileTrans.SomeResponse, and inside that namespace the leading name probably resolves to something other than the namespace. The contract needs to build cleanly so a host can open the service and an xUnit fixture can call it through a WCF channel. Operation names, parameters and the wire format must stay exactly as they are.

Eight operations on the contract return a response type written as SvcPckDeliveryFileTrans.PrepareToUploadFileResponse, SvcPckDeliveryFileTrans.SubmitProcedureResponse and so on. The interface is declared inside the SvcPckDeliveryFileTrans namespace. C# resolves the first part of a qualified name by searching outward from the current scope. If that namespace holds a type named SvcPckDeliveryFileTrans, the name binds to that type and the compiler looks for a nested response type that does not exist. The implementation class is probably named that way: the log lines the tests expect read "BusinessTransaction: SvcPckDeliveryFileTrans.PrepareToUploadFile". A SvcPckDeliveryFileTrans.Host namespace is also in play now, and I still need to check how it interacts with lookup.

I could rename the implementation class, or drop the qualifier and rely on the enclosing namespace. Renaming the class would probably change the logged transaction names, and the tests assert on those. Dropping the qualifier works only until another name collides. Anchoring each return type at the global namespace makes the lookup unambiguous and leaves every other name alone. So I'll qualify all eight return types the same way.

The header comment matters here. Operation names default to the method names, so renaming an operation or parameter changes what goes over the wire. Nothing in this fix renames a method or parameter, and the parameters are all primitives or byte arrays, so they need no qualifier. The implementation already carries the SubmitFenlalioPackage rename, so the contract and the class agree on that name. I still need to look at the operation below the ones I'm touching, the one not marked IsOneWay, and at any other members of the interface, in case they also use the namespace-qualified form.

The tests should pin this down end to end. The fixture opens the host, creates a ChannelFactory over ISvcPckDeliveryFileTrans with BasicHttpBinding, and calls the operations. UploadTests prepares a file, uploads it in chunks, confirms it, and checks NextChunkIndex, the MagicBucket and Repository files, and the error enums for out-of-turn chunks, unknown files and wrong names. If those pass against the contract as it now compiles, the response types bind correctly and the operation names still match what the service exposes.